Gun and sword prefabs for the test scenes are each built by hand, in slightly different ways, in several places: the combat scene, the match scene, the AI scene, the tutorial and the menu panels. Some of them patch up what the start scene leaves unset. Every scene should get its weapon prefabs in the same shape as the start's gun catalogue, so that scenes stop drifting apart and tests exercise what the game really builds.

In this combat scene, GunPrefab builds a "Rifle" by hand. It wraps a new GameObject with Host.Prefab, adds a FireCtrl, hangs a "spawn" child at z = 0.5, and sets frequency, a 30 m shooting distance, zero spread and offset, and a 1.5x Mechanical multiplier. SwordPrefab repeats the same shape with a FireCtrlMelee and a "spawn" child. Meanwhile the menu builds its catalogue without prefabs, and the menu panels and tutorial fill those in afterwards. The rifle's tuning is also wanted by the match and AI scenes, so it should not stay private to the combat scene. My plan is for MenuScenes to own one helper that builds a prefab from a name and a fire-control type, and wires a spawn point under it. The rifle's tuning moves next to the match scene's gun catalogue, and the sword here becomes that helper plus its melee settings.

An alternative would be to keep GunPrefab here and have the other scenes reference CombatScene. But the gun belongs to the match core, not to one test, so I'd rather move it. One thing to check is the spawn point: it is no longer placed at z = 0.5 but is created by Make, probably at the origin. Any test that depends on where shots start needs a look. Every caller of CombatScene.GunPrefab also has to be repointed. A test should pin down that the sword prefab carries a FireCtrlMelee with spawnPoint set and keeps its frequency of 2, its 2 m radius, its 90° sector and unlimited ammo.